The script parser in OldSessionmaker needs a small readability cleanup. The parse flags are named success1 and success2, so a reader has to work out which one belongs to the StartTime and which to the StayTime. There is also a scriptLines list that appears to be left over and unused. Parsing behaviour and error messages should stay exactly as they are today.

The parser splits the text into lines. For each line it tries to parse substrings[0] into startTime and substrings[1] into stayTime. Both use NumberStyles.AllowDecimalPoint with the invariant culture. The two results go into success1 and success2, and each is checked in turn to report "could not parse StartTime" or "could not parse StayTime". The numeric suffix says nothing about which field a flag belongs to, and the comments on the checks do the explaining. I'll rename them parsedStartTime and parsedStayTime, which pair with the out variables. That way the checks read for themselves. I'll keep the comments, since they are harmless. Before the loop there is also a List<ScriptLineAlt> scriptLines. I believe nothing uses it, but I'll search the rest of the method before deleting the declaration, because a later Add or read would stop compiling. The comment about startTime and stayTime carrying over between lines stays, because those variables are untouched.

This is a pure rename plus a dead-local removal. Parse order, the early returns, the message text and the line numbering (currentLineId + 1) stay the same. A test should pin down that behaviour rather than the new names. It should cover valid "start;stay;text"-style input, a negative or comma-grouped start time that gives the StartTime error on the right line, and a bad stay time that gives the StayTime error.